The address-to-string conversion and a few nearby spots carry casts that do nothing, since the value already has that type. They clutter the code and trigger analyzer warnings. These redundant casts should go, with behaviour left exactly as it is.

ConvertAddress(UInt32) builds a dotted string by shifting the address, masking each byte with 0xff and formatting it. Each byte is wrapped in an explicit (UInt32) cast. A UInt32 shifted right and ANDed with an int literal 0xff stays UInt32, so the cast changes nothing. ToString() prints the same decimal digits either way. I can drop the cast and keep the shift-and-mask expressions. I don't want to rewrite the conversion, say with byte extraction or IPAddress, because the aim is cleanup and not a change in formatting or byte order.

The same kind of noise turns up elsewhere, so I'll clear it in the same pass. There is a (uint) step in the GXUnitOptoin enum conversion and an (int) on Const.SIZEOFINT16 in MarshalAs SizeConst. There is also an isSuccess local in GetOnlineDevices that is always true. The pad fields should keep the same marshalled sizes. A test should check that ConvertAddress gives identical strings for edge values such as 0, 0xFFFFFFFF and mixed bytes, and that it still round-trips with the string overload.